The device interaction properties in this class, the flag checks, the per-axis normalized values and the axis accessors, are hard to read. Nearly every getter has identity casts, like an int literal cast to int or a field cast to its own type, plus temporaries whose only job is to be returned. That noise hides what each property actually computes and makes review and later edits error-prone. I want these getters simplified so their logic is obvious at a glance, with results exactly as they are today for every input, including invalid ranges and negative values.

Right now the getters follow one stiff pattern. A result goes into a temporary, often through casts that do nothing: tmp0 = (int)1, (float)MinValue inside an expression that is already float, (TranslateValue)mX on a field that is already a TranslateValue. Then it is copied into a second temporary, sometimes cast again, and returned. The flag properties set an int to 0 or 1 from a bitmask test, compare it with (int)0 into a bool tmp1, and return tmp1. Normalized uses three floats, tmp0, tmp2 and tmp3, where one is enough. None of this changes any value. It only hides the logic.

I can remove casts that are no-ops and drop temporaries that only relay a value to the return statement. For the flag getters I keep the if/else that sets tmp0, because the 0/1 mapping is the visible logic, and return tmp0 != 0 directly. The TranslateXYZ, DataMap and Events checks keep their mask-equals-mask conditions untouched. The first property in TranslateValue returns true when the range is not valid: tmp0 is 1 unless MaxValue > MinValue and MaxValue > 0. I keep that inverted sense exactly as it is and only drop the bool temporary.

The main thing to check is Normalized, because arithmetic is involved. The positive branch becomes (float)Value / MaxValue. With a float on the left, C# converts the int MaxValue to float for the division, which matches the old explicit (float)MaxValue. The negative branch becomes (float)(-Value) / MinValue. The negation still happens in int before the cast, as it did before, so behavior for extreme inputs does not change. The division is again float by an int promoted to float. The explicit cast on the left operand must stay, though. Without it, both operands would be int and I would get integer division, which would break the result. The fallback literal becomes 0.000000f instead of (float)0.000000, the same value written the way the other axis getters already write it. I fold tmp2 into tmp0 so each branch assigns the return value directly.

The axis accessors can return mX.Normalized, mY.Normalized, mZ.Normalized and the fields mX, mY, mZ directly. A cast of a field to its own declared type is an identity conversion, so whatever copy or reference semantics TranslateValue has are the same with or without it. The three float getters that pick between a value and 0.000000f keep their branch and only lose the trailing tmp1 copy.

I am deliberately not going further, such as collapsing the flag getters into single boolean expressions or rewriting Normalized as a conditional expression. That would make the code look a lot less like its surrounding style for little gain. It would also widen the review surface for something that should be purely mechanical. Nothing outside these getters needs to change, since signatures and names stay the same. Callers should still be checked for reliance on anything beyond return values, though I don't expect any.

A test should pin down Normalized for a positive Value, a negative Value, zero, and a configuration where MaxValue <= MinValue or MaxValue <= 0, which must yield 0. It should also cover the validity property in both states and each flag property with its bit set, cleared, and set among other bits. Comparing against values captured from the current code would show this is a no-op in behavior.